The static sound flag on Setting reads backwards. Its name suggests "sound is on", but it is true when the player has muted sound. Every reader of the flag has to remember this inverted meaning, and it is easy to get wrong. Rename it so the name says what a true value means, and keep the behaviour exactly as it is.

Today Setting.isSound is set to true in the mute handler, where both AudioSources go to volume 0 and the no-sound button shows. It is set to false in the unmute handler, where the player gun goes to 1 and the destination panel to 0.4. Start, MainMenu and GameOverScript all check !isSound to decide whether to play audio. So the flag really means "sound is off". The cause is only the name. I could flip the flag's semantics so that isSound means on, but that would invert every assignment and condition and put the behaviour at risk. Renaming it to isSoundOff keeps every value and branch as it is and makes the existing logic read correctly.

Because the field is public and static, every reference has to move with it. That covers MainMenu, GameOverScript, the Play reset helper that clears it to false, and the MenuTests, GameoverTests and GamePlayTests suites that set or assert it. Nothing else should change. The existing tests should still pass unchanged in meaning: Gameover with the flag true gives volume 0, and after SoundOn the flag is false with volumes 1 and 0.4.